The app no longer matches the renamed status and reason values in the core library. The placeholder trail control still reports a failed preset lookup with an outdated status. It should report an outage the UI can describe, so the app builds again.

This placeholder implementation answers every GetPresetAsync call with TrailFetch.Failed(ApiStatus.Failed, null). The core enums have been renamed. ApiStatus now uses values such as Unavailable, Offline, ProtocolError and Invalid. ApiStatus.Failed is probably no longer a member, and in any case the fetch-message mapping has no case for it, so it would fall through to the "damaged data" text. I am choosing ApiStatus.Unavailable because that is the status TrailController returns when a download throws and there is no built-in fallback. It also maps to s.FetchUnavailable, which honestly describes a control that cannot fetch anything. I am also dropping the MelleVel.Core.Diagnostics import, since nothing here appears to use it.

The same rename runs through other files: TrailController, the pause-reason strings and the apply, restore and fetch message mapping all move to the new names. Any remaining files still need a look. A test should check that this control's fetch result carries Unavailable with a null message and that it resolves to the unavailable text.